In the FSM connection library, the "not equal" conditions ("Math/Logic/!Equal [bool]", "Math/Numeric/!Equal [int]" and "Math/Numeric/!Equal [float]") behave exactly like their "Equal" counterparts. A designer who wires an FSM transition to fire when a value differs gets one that fires when the values match. That is the opposite of what the node's name promises, and it silently breaks state machines. Each of the three !Equal keys should produce a real inequality check.

The loader registers every FSM connection under a path key. For the three "!Equal" entries it constructs `Connection.Math.Numeric.EqualNumericFSMConnection<T>`, for bool, int and float. The neighbouring "Equal" keys build `EqualNumericFSMConnection<T>` through the imported namespace. The fully qualified name makes the !Equal lines look different, but they resolve to the same equality class. Any graph that uses a !Equal node therefore tests for equality. This is a copy-paste slip, not a design choice.

The fix is to register the inequality connection of the same numeric family, `NonEqualNumericFSMConnection<T>`, under each !Equal key, keeping the key strings and generic arguments as they are. I keep the keys unchanged on purpose, because saved FSM assets refer to these paths. Renaming or dropping them would orphan existing graphs. I still need to confirm that `NonEqualNumericFSMConnection<T>` exists with the same inputs and constraints as the equal variant for bool, int and float. Its generic constraint has to accept bool, as the equal class evidently does. Float inequality has the usual exact-comparison caveat, but that matches how Equal [float] already behaves, so I am not adding tolerance here. Graphs that were built around the wrong behaviour will flip their result, which is the intended correction.

A test should load the FSM library and assert the concrete type stored in the connection provider. At least "Math/Numeric/!Equal [int]" and "Math/Logic/!Equal [bool]" should resolve to the NonEqual generic type. The new test base loads `FSMLibrary` in its constructor, so a library registration test fits there. The float key could be covered the same way.